In the tree grid control, searching crashes with a null reference when no cell is selected. Separately, sorting with a plain SQL connection is treated incorrectly: the database-sort path and the "use AfterConstructSort" guard check the CE data adapter instead of the SQL one. Search should quietly do nothing without a current cell, and SQL-mode sorting should behave like SQLCE mode.

The search routine reads treeGridView1.CurrentCell.RowIndex and ColumnIndex straight away to decide where to start. When the grid has no current cell, for example because it is empty or nothing has been clicked, that dereference throws. Without a start position there is nothing sensible to search from, so I add an early return when CurrentCell is null. That is simpler than picking a default start row, and it matches the user's expectation that nothing happens. The existing comment about CurColumnIndex really holding the row index stays as it is.

Both sort checks use the condition (SQLCE_Connection && _CeDataAdapter != null) || (SQL_Connection && _CeDataAdapter != null). The SQL half looks like a copy-paste slip: it should test _DataAdapter. As written, a SQL-only setup never enters the AfterConstructSort database branch and skips the MessageBox guard, unless a CE adapter also happens to be set. I change only the SQL half, in both places. A test should cover searching with no current cell, and sorting with SQL_Connection true, _DataAdapter set and _CeDataAdapter null.